The SKU extension builder selects its format with bare numbers. A switch branches on 0, 1 and 2, and a caller in another form passes a literal 0. Someone reading the code cannot tell which number means which format without reading each branch. The generation types should have readable names that are shared across forms, while the SKUs produced stay exactly the same.

The switch that builds `skuExtended` has three numeric cases. Case 0 appends `existingCount.ToString("D3")` to the base sku. Case 1 joins sku, both sizes and color, then strips spaces, ampersands, quotes and similar characters. Case 2 does the same with sku and the two sizes only. The only hint about what each number means is a trailing comment. In another form, `skuXType` is initialised to a literal 0 before it is passed to `GenerateSkuExtedned`. I'll use the `SkuGenerationTypeEnum` from `EntityServices.Enums`, with members Simple, Full and ThreeSegment, which probably need to map to 0, 1 and 2.

The switch value is a `short`, so I'll cast the members to `(short)` in the case labels and keep the parameter type. Changing it to the enum would ripple into callers and into wherever the stored generation type is read, which probably comes from catalog data as a number. Both files need the `using` directive, and the caller's literal becomes `(short)SkuGenerationTypeEnum.Simple`. The enum's numeric values need a check: if any member does not equal its old literal, the wrong branch runs silently. A test should call the generator with each enum member and assert the documented outputs. Examples are "AB" with count 7 giving "AB007", count 1234 giving "AB1234", and "AB1012WRedBlue" for the full case.